When a report group ends exactly at a page break, its footer total is missing from that page. It only appears where the group continues or on the last page. For example, ST-100's warehouses fill page 1 but its "Gesamt" line is never printed. The footer belongs on the page where its group closes.

Today the report page writes a group footer through mFooterRow only when lPage equals lPages, plus wherever the group changes within the page's own rows. If a group's last record is the last row of a non-final page, nothing on that page knows the group is over, so its total drops out entirely. To fix this I check, when lPage is below lPages and bHasGroup is set, the first record of the next page via grsGetRptBody for lPage + 1. If that record's lGroupField value differs from sGroupValue, the group ends here, so I emit the footer. If it is the same group, the footer stays off. Peeking one page ahead costs an extra query, but it needs no change to paging. The next recordset may be Nothing or empty, so I guard against both before calling MoveFirst.

The test sets the report page size to three rows. ST-100 has three warehouses, so page 1 is full. The test asserts that "ST Regal A | 4 Stk | Stk" is followed directly by "Gesamt | 19 Stk | Stk", and that the page reads "Seite 1 / 2".